The strongly-typed string resource class in the PDFShared namespace is incomplete. Its existing accessors, and probably code elsewhere, rely on a shared resource manager and culture that the class never defines. Three string lookups that callers need are also missing, so the library does not build. The class should load its texts from its own embedded resource, honour the current UI culture unless one is set, and answer those three keys.

The class already states the pattern its accessors follow: an integer passes through dje_zWCQKU7UL_ejd to become a key, which is then looked up. That lookup needs a ResourceManager and a CultureInfo, and neither exists in the class, so every accessor fails to compile. The sibling Properties.Resources class solves the same problem with forwarders to its designer-generated ResourceManager and resourceCulture. I could point this class at that manager too, but these keys belong to this class's own resource. I will follow the usual designer shape instead. A static resourceMan is created lazily on first use, with base name "PDFShared.dje_zPZWP3BTSGN3T9YS33GMELRNVSL7Q_ejd" from this type's assembly. A static culture field is left null, so GetString falls back to the thread's CurrentUICulture. I still need to check that the embedded resource really carries that base name, or every lookup will fail at run time.

I will add three plain accessors, each calling GetString with its own name as the key. The lazy creation is not locked, so two threads can each build a manager. That is harmless because both managers are equivalent. Tests should check that the manager is created once and then reused. They should also check that each of the three accessors returns the value stored under its key, and that a missing key yields null rather than throwing.